The SDK's IO processor property on the extension base and its interface is called `nd`, which tells callers nothing about what it is. It should have a descriptive public name, and every driver and test that uses it should be updated so the project still builds.

The extension base exposes the CPLLCIO processor as `nd`, and the interface declares the same name. Driver code calls it directly. In this test driver's ApplyConfigurationItems, `nd.getString(CPLLCIO.ioHost)` feeds IPAddress.TryParse, and `nd` is passed to CPLLCIO.invalidIPAddress when the host fails to parse. Renaming the property to `Integrator` on the base and the interface breaks every such reference. This override has to switch both uses to `Integrator`.

I am renaming rather than adding a second property that aliases `nd`. An alias would leave two names for one object, and the doc comments in the base already describe the lifecycle in terms of a single processor that beginExtension creates. Behaviour stays the same. The host is still parsed, an invalid one still records an error in eDict, and polling still starts only when eDict is empty. The compiler is the main check. After that I need to search the rest of the project for leftover `.nd` uses, including other drivers and the PIN helper, and confirm the existing tests still pass.